Many controls check a modal dialog's result by comparing it with a bare `1`. That hides the meaning, which is "the user confirmed", and invites mistakes when new dialogs are added. Every such check should compare against a named "OK" result instead, and behaviour should stay exactly as it is today.

Today each caller of `DoModal<TWindow, TParam>` compares the return value with a literal `1`. This covers the Excel column import here, the stock-out pack detail query and the remark input. The same pattern shows up across other controls, such as zone, position and district settings, refunds and text inputs. Some of those callers carry comments that explain "a result of 1 means saved", which shows the number does not explain itself. I will replace every `== 1` and `!= 1` on a `DoModal` result with a named OK constant, `IDOK`. That matches the Windows-style dialog result naming the framework probably follows, and it is better than adding a local constant in each file. Whether `IDOK` is already reachable from the control base class still needs a look.

The main risk is that the constant must equal exactly the value these dialogs return on confirmation. Otherwise every confirm and reload path silently stops running. In `ExportWarehouseGoodsDetail` the comparison only decides an early return right before the method ends, so it behaves the same either way. The rename must also not touch unrelated `1` comparisons. One example is `importType == 1`, which sits next to a `DoModal` call. Comments that still say "returns 1" should probably be updated to match. A test should confirm that the OK constant equals the value a dialog returns when confirmed, and that confirm and cancel paths act as they did before.